When a build event persists a new value for a build variable and asks for the workspace variables to be updated, things go wrong if the build has not set that variable itself yet. The value should be saved to the configuration's server variable and should also show up in the build's workspace variables. That should be true whether or not the build set the variable earlier.

In the persist-variable handler, the variable resolved from the build's variable namespace is not always the build's own variable. If the build has never set it, the lookup falls through to the server variable, so buildVariable and serverVariable are the same object. SetNewValue then writes into the server-side variable rather than into a build-level copy, and the build's workspace gets no value of its own. The fix is to notice that identity case, and only when there is a new value to apply. In that case I give the build its own copy first by calling SetValue on variableNamespace with the server variable's current value, then resolve again so buildVariable points at the build's entry. After that the usual path applies the new value. Creating the copy up front keeps the server and build update paths separate and leaves the rest of the flow as it is. I still need to check how the server variable gets updated afterwards.

The existing test covers only the case where the build has already set "Version". I'm turning it into a theory that runs both with and without that earlier SetValue. In each case it should check that the workspace resolves "2". It should also open a fresh session and check that the configuration's VariableNamespace resolves "2", so the saved server value is covered too.